Calling Publish with a summary and a mask ignores the mask and publishes everything, prescriptions included. A caller who excludes fpmRx still gets prescription output. That overload should respect the mask it is given, so callers can publish resources only.

Today the two-argument Publish(oSummary, eMask) discards eMask and calls PublishResources(oSummary), which publishes with fpmALL and no flags. That is the same as the one-argument overload. Masking out prescriptions has no effect. The full three-argument overload already takes a mask and flags, so the simplest fix is to forward to Publish(oSummary, eMask, 0). That keeps "no flags" as before and lets the mask through. Changing PublishResources to take a mask would touch the one-argument path, which should keep publishing with fpmALL. The doc comment claims both short overloads ignore the mask, so I'll rewrite it to say the second uses the mask it is given.

A test should use a summary that holds a prescription and publish with fpmALL minus fpmRx. It should check that ResultXML has no "Prescription", that no prescription spatial catalog file is written, and that no grid-size setting is stored. I still need to check that the three-argument path behaves sensibly when no Rx bit is set.